Building the list of Pareto points for the optimizer and building completed points for a chosen set of outputs both fail on legitimate data. If a Pareto call index from the current batch matches none of the collected points, the lookup returns -1 and indexing with it throws. If a source point is abnormal and has no response values or synthetic values, copying the selected outputs throws as well. Both should be tolerated instead of aborting the whole operation. An unmatched Pareto index should simply be skipped, and an abnormal point should be carried over without response or synthetic values.

In the Pareto collection loop, `FindProtocolPointInCompletedPoint` returns an index into `alCompletedPointsReserv`. That result feeds straight into `alCompletedPointsReserv[idx]` and `indexesOfPoints[idx]`. The comment there even admits there is no check for -1, and it assumes every call index from this batch matches a collected point. That assumption does not always hold, and when it fails we get an out-of-range exception. The cheapest correct behaviour is to skip such an index with `continue`. The matched-point removal that follows then runs only for real matches, so the working copy and the index list stay in step. Filling a placeholder or throwing a clearer error would still stop the caller, and a missing match carries no data to pass on anyway.

In the point-building code, `xCompletedPoint.arrRespVals` is always allocated from `outParamsToInclude.Count`. The code then reads `arrAM[iAreaPoint].arrRespVals[...]`, and the comment notes this fails for abnormal points whose `arrRespVals` is absent. `arrSentVals` with `syntheticToInclude` has the same problem. My plan is to make the new arrays null when the source array is null, and to guard each copy loop on the new array being non-null. That keeps the "no values" meaning of an abnormal point rather than turning it into an empty array, which downstream code might read as "evaluated, nothing selected". Whether consumers of these points cope with null is probably already true, since abnormal points arrive that way, but it needs a look.

Tests should cover three cases. A Pareto call index with no matching collected point must be omitted and the others kept. A source point with null `arrRespVals` and/or null `arrSentVals` must produce a completed point with those fields null and shared `arrAnInVals`. Normal points must still get values copied in task output order.